On the credit-card bank selection step, if there is no saved bank and no bank in the list matches the Fenlarex default, SelectedBank is null. Reading its BankCode then throws, and the catch block swallows the exception. Instead, the page should load normally with no bank selected, so the user can pick one from the list.

Today, when no bank was chosen before, the code looks up a default with FirstOrDefault over MyBankList.Bank, filtered by AccountUtils.IsFenlarexBankCode. If nothing matches, SelectedBank stays null. The next statement, SetMaxLengthAccountNumber(SelectedBank.BankCode), then throws. Everything after it in the block is skipped, including OnPropertyChanged for SelectedBank. The comment here even describes this as the intended path into the catch. That is the wrong way to handle an ordinary case, because the bank list can simply lack a Fenlarex bank.

The smallest fix is to pass SelectedBank?.BankCode, so the rest of the block still runs with a null selection. The other option is to skip SetMaxLengthAccountNumber when nothing is selected. I'm not taking it, because the max-length setup would then depend on call order. SetMaxLengthAccountNumber must cope with a null code, so I still need to check that it falls back to a sensible length and does not dereference the code.

The sibling page has the same pattern and the same misleading comment, so it gets the same change. Both comments should be rewritten to say the user picks a bank. A test should load a bank list with no Fenlarex bank and no saved bank. It should check that no exception is raised, that SelectedBank is null, and that the property-changed notification still fires.